The data-access classes carry many casts that do nothing. Column defaults are written as things like ((int)(0)) and ((string)("")), and the command builders cast a command to IDbCommand when it already is one. They add noise, trigger redundant-cast warnings and hide what the code means. The goal is to strip these casts out while keeping behaviour exactly as it is.

In SetColumnDefaults, TemplateID is given a default of ((int)(0)) and FilePath is given ((string)("")). Casting a literal to its own type does nothing, and so does the implicit boxing to object when the value is assigned to DefaultValue. The command getters, GetInsertCommand, GetUpdateCommand and GetDeleteCommand, plus the other one that returns a command, all end with return (System.Data.IDbCommand)cmd. That cast is probably just as redundant, because cmd is most likely a concrete command type that already implements IDbCommand, though I should confirm how cmd is declared. I'm dropping these casts, not reshaping the methods, because that keeps the edit mechanical.

Boxed types are the one real trap. A bare 0 is still an int, so the default stays Int32 and column type checks don't change. Sibling classes need the same cleanup, including those with (object) casts and Convert.ChangeType defaults, where only the outer cast should go. A test should confirm that a new row from AddNew still holds 0 and "", with the same types as before.